When an OSS 2023 form is saved, an examination-results (RPO) record is always attached, even when none of its fields were filled in. An OSS without results should be saved without an empty record, so that printing can tell whether results really exist and refuse when they don't.

Today the save handler sets KorNum, KvartalID and OBTypeID on OSS. It then adds RPO to OSS.FormsOSS_2023_RPO whenever the collection does not already contain it, and saves. A user who never touches the examination-results fields therefore still gets a row of nulls. That blank record makes the OSS look as if it has results, which defeats the print's check for missing results. I keep the Contains guard and add one more condition: at least one of CountAll, CountMO, AllPlaces, OcenkaAll, Class1, Class2, Class31 through Class34 or Class4 must be non-null. A small array with Any over those values is shorter than a chain of null checks.

An edge case is editing an OSS whose RPO is already in the collection. That path does not change, because the new condition only matters when RPO is not yet there. Existing empty records are probably left as they are. A test should save an OSS with every RPO field null and expect no RPO row. It should also save one with a single field set, for example Class4, and expect the row to be kept.